The text editor always draws in fixed Consolas at size 13 on white, with fixed line-number styling. Users want the editor's font, colours, margins and line-number look to follow their settings, and to update live when those settings change.

In this file the container lays out the pane, the line-number panel and the scroll bars. It calls DoLayout on size and document changes, and ShowCaret scrolls the caret into view. ShowCaret computes the caret position as Column times CharWidth and Line times LineHeight, as if the text began at the pane's origin. Once the pane reads a left and top margin from settings, that position will be off by the margin, and the caret can sit just past the visible edge without triggering a scroll. I plan to add pane.LeftMargin and pane.TopMargin to x and y.

The pane now raises SettingsApplied when it reads the settings again. Character width, line height and the line-number panel width depend on font and margins, so the container must refresh the panel through ApplySettings and then rerun DoLayout. I guard against a null lineNumberPanel because it may not exist. A test should change font size or margins and then check that the panel width, the scroll extents and the caret scroll-into-view all follow the new values, including a caret on the first line and the first column.